The class that holds a worksheet's data validation entries has an opaque name, `EghList`. That name says nothing about what it holds, so the BIFF reader, the Open XML writer and the record builder are hard to follow. It should get a name that describes its contents. Behaviour must not change.

Today the BIFF workbook code builds an `EghList` when it meets a dval record (0x1B2) and copies the header's `IsEnabled` and `FirstOffset` onto it. It also builds one lazily on a dv record (0x1BE) if `Groups` is still null. Its indexer returns `DataValidation`, so it is plainly the sheet's collection of data validations, but the name does not say so. I'm renaming the class to `DataValidationList`. Renaming the `Groups` field too would be clearer, but it is referenced in more places, so I'll keep the field as it is for now and limit this to the type.

Every mention of the type has to change together or the build breaks. That means the class declaration, the `Worksheet.Groups` field, the `WriteDataValidations` parameter, `SheetHeaderRecord.Create`, and both constructor calls in the reader. Nothing about behaviour changes. The existing round-trip tests for data validations, reading dval/dv and writing them back, should still pass unchanged, and they are the check here. I'll still search the project for any other `EghList` references, including reflection or string uses.